In the GAEB XML 3.3 (2019) export, the flag that records whether a group's RNoPart has already been assigned is named `altElementApplied`, which says nothing about what it tracks. Rename it so readers immediately understand the branching, with no change in behaviour.

The method builds the group's returnObject. When itemNumberLevel is 0, meaning the first group below the OZ level, one branch sets itemNumberLevel to numberOfGroupTiers - 1. It then joins the first numberOfGroupTiers identifiers into RNoPart and sets a boolean. If that boolean is still false, a fallback takes the deepest non-empty identifier and its tier index to supply the part. The flag is called altElementApplied, which suggests some alternative element is involved. All it really records is that RNoPart has been set, so I rename it rNoPartSet. This matches the other descriptive renames going in alongside it, such as tgSql to stlbBau.

This is a pure rename of a local variable. Its declaration, its assignment in the branch and the negated check before the fallback all use the new name. No logic changes, and nothing outside the method refers to it. The existing export tests for group RNoPart output should pass unchanged. One check worth pinning down is a nested group at level 0, to confirm the combined identifier string is still used.